The form tests have no way to exercise the folder browse button. The shared helper that runs an action can only close message boxes and collect their texts. When the button opens a folder dialog, a test cannot pick a folder or press OK or Cancel in it. I want tests that check the copy-to field gets the chosen folder only when the user confirms with OK.

Today Answering starts a 50 ms timer while the action runs. On each tick it takes every open form that is not talleDor.frmFileExtendCopy and treats it as a message box. It reads the private msgbox_text field by reflection, adds that text to the list and closes the form. A folder dialog opened from cmdRef probably has no msgbox_text field, so the GetField call comes back with nothing and the reflection fails. Even if it worked, closing the dialog would give no way to choose OK or Cancel. I could write a second helper just for dialogs, but it would repeat the same timer-and-scan loop.

Instead I'll give Answering an optional Action(Of Form). When the caller passes one, each open form goes to it and the message-box handling is skipped. When no action is passed, behaviour stays as it is, so existing callers need no change. One catch: the answer action must close the dialog itself, for example by clicking a button, or the next tick will call it again. A test should choose a folder and press Cancel, then assert the text box is still empty. It should then press OK and assert the text box holds the desktop path, since the dialog's first node is the desktop folder.